In PunchFly, each hit branch builds the same looping rotation sequence and stores it in a local named `mysequence`. The name says nothing about what the sequence is for. Someone reading the collision handling has to work it out from the DORotate call and the comments. I'd like the local in every branch to have a name that describes what it does, so the handlers read more clearly. Nothing about gameplay should change: knockback, rotation, loop count, slow-motion, audio and destruction timing must all behave exactly as they do now.

I count four collision branches in PunchFly. Each one pushes the hit object with `DOBlendableLocalMoveBy(direction, time)`. Each then creates a DOTween `Sequence`, appends a 0.1 s `DORotate` to `(0, 0, 180)`, and sets 100 incremental loops. The existing comment says this adds 180 degrees per step, so the object tumbles for about 10 seconds. The local holding that sequence is called `mysequence` in all four places. It is a placeholder-style name and says nothing about the intent. Around it, the branches differ in how they disable colliders or rigidbodies, whether they slow time, and whether they destroy the object.

What I want is a name that states the purpose, and `spin` does that in one word. I'm keeping the change to a rename only. The repetition across the four branches does suggest pulling the tween setup into a shared helper. That would change structure rather than readability, and it would make this edit harder to check for exact equivalence. So I'll leave that for a separate decision. Each `mysequence` is declared inside its own branch scope, so renaming it in one branch can't collide with another. I still need to check that no other local in those same scopes is already called `spin`.

I have to be thorough: every declaration and every use of `mysequence` in all four branches must be renamed together. A missed `Append` or `SetLoops` call would fail to compile, which at least makes an omission obvious. The rotation target, the 0.1 s duration, the loop count of 100 and `LoopType.Incremental` all stay exactly as they are. The comments about incremental loops and the slow-motion Invoke timing describe behaviour, not the variable, so they need no edits. Nothing outside this file should refer to a method-local name, so no other file needs to change.

There is no behaviour to pin down with a new test, because the emitted tween calls are identical. The check that matters is that the project compiles and that a hit in each branch still spins and flies off as before. If there are play-mode tests that trigger these collisions, rerunning them is enough. A focused assertion could confirm that the target transform's z rotation keeps advancing by 180-degree steps after a hit.